The record-state enum BOStatus has many overlapping names for the same few states (Update and Geaendert for a changed record, RemoveFromDB and Geloescht for one to delete, plus clean, loading, Neu, virtual_). Callers use them inconsistently. I want one small, consistent set of states used everywhere, so that save and delete handling is unambiguous.

This routine merges consecutive hour entries. It extends the first entry to the last entry's Stopzeit and gives it the summed ZuschlagTagWoche. It then flags that entry with BOStatus.Update and adds it to verlaengert. Every later entry in the group is flagged RemoveFromDB and collected in eingespart. Elsewhere the same meanings are spelled Geaendert and Geloescht. The persistence layer also uses clean, loading, Neu and virtual_ for what are really just saved and not-yet-saved. Because the states are being collapsed into a single vocabulary, these call sites must move to the surviving names: geaendert for the extended entry and deleted for the dropped ones.

I could keep the old names as obsolete aliases, but that keeps two spellings for one meaning, which is the ambiguity I want to remove. The behaviour here stays the same: a one-element group still yields an empty removed list. The save and delete dispatch probably branches on these values, so it still needs a look to confirm that geaendert leads to an update and deleted to a removal. A test should merge a group and check two things. The first entry must carry the combined stop time, the summed surcharge and geaendert. Only the remaining entries must be marked deleted.